On the daily reward popup, tapping the Collect button several times in quick succession starts the collection sequence again on every tap. The reward should be collected only once per time the screen is shown, so repeated taps cannot trigger duplicate collection or replay the animation.

Right now CollectReward runs in full on every tap. It plays the tap sound, stops the "animate" coroutine and starts "animate_collection". Nothing stops a second tap before that coroutine ends, so each extra tap starts the collection again. That probably means the reward is applied more than once, or at least the sequence overlaps itself. I could disable m_objCollect instead, but I'd have to be sure of how the UIButton reacts to that and re-enable it in every path. A private bool that CollectReward checks and sets at the top is simpler and sits where the problem is.

The flag must be cleared in the same setup routine that sets m_iTodaysRewardIndex and rebuilds the scroll list. Otherwise, the next time the popup opens, Collect would stay dead. A test should tap Collect twice quickly and check that the second tap does nothing, then reopen the screen and check that Collect works again.